Some generated interop wrapper methods in the UnityStandardAssets.ImageEffects namespace, including Start and OnDisable, do not compile. Their bodies work with raw pointers but the methods are not in an unsafe context. They should build cleanly without changing runtime behaviour.

Start and OnDisable are public virtual wrappers. Each calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), sets up an IntPtr, and then, probably further down, invokes the native method through pointer operations. C# only allows pointer types, address-of and stackalloc into a pointer inside an unsafe context, so these bodies fail to compile. The simplest fix is to add the unsafe modifier to each method signature. I prefer that to wrapping the bodies in unsafe blocks, because it keeps the bodies unchanged and matches how the other wrappers are probably declared. Marking the whole class unsafe would also work, but it would widen the unsafe scope beyond what needs it. Virtual dispatch and the signatures are otherwise unchanged.

The project also needs AllowUnsafeBlocks enabled, which I still have to confirm. Other generated wrappers in sibling files likely need the same modifier. The real test is that the assembly compiles. At runtime, Start and OnDisable should still reach their native counterparts.